The simulation send methods on the handler (manikin connected, manikin disconnect, training session start, training session end, manikin lifetime) are not pinned down for the case where no application session has been started. They should all refuse by throwing ObjectNotProvidedException, and no event should reach the event hub client. Events sent with no session context are meaningless downstream.

The handler tests already check one path without a started session. That test asserts that the log contains "No application session has been started." and that the recording client's event count is unchanged. Nothing covers the simulation sends. I want a test that calls each of the five on a handler with no session and expects an ObjectNotProvidedException from every one. Throwing rather than logging matters here, because a caller who skips starting a session should find out at once. I take the client's event count before the calls and assert it is the same afterwards, so a method that throws only after it has sent still fails the test. Building the send list as an array of delegates keeps all five cases in one place. The handler code itself probably needs a guard for this in each method, and I still need to check that. The test needs the models namespace imported for the argument types.

The test relies on the fixture's handler never having a session started. Right now the HandlerFixture is shared through a collection fixture, so other classes in that collection could probably start a session or add events before this test runs. I will switch HandlerTests to IClassFixture<HandlerFixture> and drop the HandlerCollection definition, so that this class gets its own instance. Any other class that still refers to that collection name needs a look.